The stage-clear test verifies the finish reason, star level, clear exp and rubit reward, but it never checks the result screen's exp rows. A regression that shows the wrong number of hero exp rows would go unnoticed. The test should confirm one visible row per party hero.

Right now the test waits for Page_BattleZone_Result and reads GBattleZoneHelper.BattleResultData. It then asserts VICTORY, a stage clear level of 3, ClearExp equal to stage.EXP_STAR3 and the RUBIT reward. All of these checks run against data. None of them looks at what the result page actually renders. I want a check that the UI shows exactly one exp row per hero in the party, and stage.PARTY_NPC_NUM is the natural expected count.

To get the page I fetch it with M2.UI.GetPage and cast it to PageBattleZoneResult, then read ResultExpSlot.SlotBundleList. I count only rows whose gameObject is activeSelf. The list is probably a pooled, fixed-size set of slots, so the raw Count would not reflect how many rows are displayed. PARTY_NPC_NUM needs an int cast for Assert.Equal. The check belongs right after the VICTORY assertion and before the clear level and reward assertions, and nothing else has to change.